In the upload path of the save-selection sheet, the local variable holding the save text is named `ss`. That is the same name as the request field carrying the save serial, so it is easy to confuse the two. The variable should get a clearer name, and behaviour must not change.

The send method calls `_local.GetSaveForServer(_data)` and stores the result in `ss`. It posts that string under the "save" key, then passes it to `LocalPlayer.GetSaveSerial` together with the profile's `SaveKey` and `_api.Offset`, and posts the result under the "ss" key. So `ss` in the code means the save text, while "ss" in the request means something derived from it. Someone reading `vars.Add("ss", ...)` next to a variable called `ss` could easily mix them up.

I'll rename the local to `save` so it matches the field it fills. Renaming the request keys instead is not an option, because the "/ptsauth/putsave/" endpoint probably depends on those names. This is a pure rename inside one method, so the keys, the arguments to `GetSaveSerial` and the `OnSendSave` callback all stay as they are. A test should check that the posted `vars` still hold the same "save", "ss" and "id" values as before.